Several test classes each find the repository root in their own way. Some climb from the test assembly's folder looking for different markers, and one uses a fixed chain of "..". That fixed chain breaks whenever the output layout changes. All of them should find repository files one consistent way.

In WinUITests, EveryLayoutObjectHasARequestClassAndAForm starts at AppDomain.CurrentDomain.BaseDirectory and climbs with GetDirectoryName until a "ui" folder appears. Only then does it load ui/NorthWind.xml. LayoutTests already has a private RepoPath that does the same climb and combines the parts it is given. DataTests and JetTests climb until they find Data/nwind.mdb, and JetTests does it through DirectoryInfo.Parent. SiteFixture climbs looking for 007_NorthWind. FormsTests hard-codes five ".." steps. These are five copies of one idea with slightly different stop conditions, and the fixed-depth one is brittle.

I'll make LayoutTests.RepoPath Friend and document it, then call it from every one of these places. SiteFixture calls it with no parts to get the root. Going through LayoutTests rather than adding a new helper class keeps the change small. One edge case: if no ancestor has a "ui" folder, the loop never finds a stop and throws once it climbs past the root, as the old loops did, so it should probably be checked once the root is reached. Running the existing tests should confirm that every fixture still finds its files.